Term occurrences in the list files are stored as reference ids: a BBBCCCVVV verse number that may be followed by the word's position in the verse, as in "04000200200008". Today that word position is dropped on read and write, and reference lists are parsed as "GEN 1:1; EXO 2:3" text. Occurrences should keep their full ids, and reference lists should be read as lists of those ids.

Right now ParseReferenceList splits its input on ';' and ',', runs VerseRef.TryParse on each piece, and quietly skips any piece that fails. A list of list-file ids like "04000200200008" would probably not parse as a book-chapter-verse reference, so those entries would be lost. Even where a piece does parse, the result is a VerseRef, which cannot hold the word position. The Verse class also rebuilds its text from BBBCCCVVV, so the word position is lost there too. I am changing Verse so it keeps the raw text, and this method has to work on the same raw form.

I will make it return string[] and split on spaces, ',', ';', tab, CR and LF, dropping empty entries, so that ids in any of these layouts survive unchanged. I am not trying to parse ids into VerseRef here, because that would drop the word part again. A null input still gives an empty result. Every caller that expects List<VerseRef> needs to be checked and updated. A test should cover mixed separators, repeated separators, null input, and a 14-digit id coming back unchanged.